The multi-room tests spend more time than they need. The guest-leaves run carries the guest's ROOM look as well, so the host has to sit through a long wait of 2000 frames to outlast it. The host-leaves case meanwhile runs as its own separate two-player session that looks at nothing extra. I want the ROOM check to keep its coverage but ride along in the session that already exists for the host leaving. That way the guest-leaves session can be shorter, and the suite is quicker without testing less.

Right now `guest_Leaves` is one shared `Server_Run.Together` for three tests. The host creates the room, takes a screen, waits 2000 frames and takes another. The guest runs `join`, then the `room` sequence (network menu, ROOM, screen, close twice), then `Leave(0)`, 300 frames and a screen. The ROOM test picks the fifth chunk of the guest output split on "> screen". The host-leaves test builds its own Together inline, with the host doing `Leave(2)` and the guest waiting `until UI_Gameplay_Network_Server 3000`. So there are already two sessions. The host's long wait in the first one is probably padded to cover the guest's menu detour before it leaves.

I'll move the ROOM look into the host-leaves session, as a shared lazy `host_Leaves`. In that session the guest does `join + room`, then waits for the server sprite and takes its screen. The guest side has no fixed deadline there, since it waits on `until` for the host to go. That makes it a natural place to spend extra frames. `guest_Leaves` then drops `room` and the host's wait can shrink to 1000 frames. The session count stays at two, and each run does a bit less. A third session just for ROOM would cost more, not less.

The ROOM test keeps indexing chunk [4] of the guest output, now from `host_Leaves`. The `room` sequence still comes straight after `join`, so the screens before it should line up the same. I should confirm that `join` takes the same number of screens. The host-leaves test reads `host_Leaves.Value` and keeps asserting on the guest's last screen: one player and `UI_Gameplay_Network_Server`. The final screen still comes after the `until`. I also need to check that the remaining `guest_Leaves` tests still pass within the shorter 1000-frame host wait, so the guest's leave shows up before the host's last screen.